Tapping the Sudoku board exactly on its right or bottom edge, or lifting a finger outside the board, can crash the game because the touch maps to a grid that does not exist. Such touches should simply select nothing, and the game should stay running.

In MyCanvas_Touch, when a touch is released I compute gridX and gridY by dividing the location by width and height, then index game.Groups with gridX + gridY * 3. The existing comment already admits that a touch on the bottom or right edge yields a grid index of 3, which is out of range. A released point with a negative coordinate, from a drag that ends off the board, is just as bad. The board spans width * 3 by height * 3, so anything outside the range from 0 up to but not including those limits cannot map to a group.

I prefer to reject such points up front, together with the Released check, rather than clamping the index to the last cell. Clamping would quietly select a cell the user never touched. The check is cheap and keeps the indexing code unchanged, and I can drop the stale warning from the comment. A test should release exactly at X = width * 3, at Y = height * 3, and at negative coordinates, and confirm that no selection happens and no exception is thrown. It should also confirm that a point just inside the corner still selects the last cell.